A few local variables in the SCPI command handlers have names that don't say what they hold. There is `oneHeaders` for a single formatted calibration header line, `fTemp` for a parsed setpoint, and `operateInfo` for a loaded result. Rename them to describe their contents so the handlers read clearly, with no change in behaviour.

In the header-listing code, each `CalibrationHeader` is formatted into one comma-separated string (Id, Name, short date, Operator, Note, DataType as a byte) and added to `lists`. That string is called `oneHeaders`, but it is one line, not several headers, so `headerLine` is the better name. In the setpoint parsing loop, each entry of `strSetpoints` is parsed as a float and range-checked against `Controller.Entity.InnerLRV` and `InnerURV` (both inclusive) before it is stored in `actuals[i]`, otherwise an exception is thrown. `fTemp` reads like a temperature or a scratch value, so I'll call it `setpoint`. A related handler stores a `DIResult` in `operateInfo`, which I'll rename `resultInfo`.

This is a pure rename, scoped to each block, so no other code refers to these names. The format string, the inclusive bounds, and the throw on out-of-range values stay exactly as they are. Any existing tests should pass unchanged. If a test is wanted, it should check that setpoints at the limits are accepted and that values outside them throw.